When a case report is printed through RunReport, the recorder named on the print appears to be the user who created the report, not the recorder picked on the report itself. The printed report should name whoever was chosen as recorder, because that is the person officially responsible for the record. A test should lock this behaviour in.

The print from RunReport probably takes the recorder's name from the report's creator or the logged-on user, not from the recorder stored on the report. The recorder is the user chosen in the case report's ddUserList dropdown and saved with SideBtnSave. I need to find where the PDF's recorder field is filled and have it look up the name of the selected user, probably through the User table's pk_User. I will confirm that reading before changing anything. If no recorder is set, the print still needs a sensible result. Either a blank or a fall-back to the creator works, as long as it does not fail.

The test has to tell the two users apart. So it inserts a fresh user with a random name, adds that user to group 1 so the dropdown offers them, and saves a new case report with that user as recorder while logged on as someone else. It then opens RunReport with format=pdf and the usual print options. It pulls the base64 PDF out of the page and decodes it with the Latin-1 code page (28591), since the PDF is bytes, not UTF-8 text. Last, it checks that the random name appears in the PDF. The random suffix means the check cannot pass by chance.